The billing pages for adding a bank account or card, viewing a payment method, and the billing summary have no constructors, so nothing creates them with a payment slot and a callback. Each page should be constructible with its data, wire up its view model, and notify the caller once a method is added.

Right now AddBankAccountPage is a ContentPageBase with only cleanup logic. It never calls InitializeComponent, never gets a BindingContext, and has no way to receive the PaymentSlot it should add to. AddBankAccountViewModel sits on AddPaymentBaseViewModel, which takes a slot, a flag for whether the card is selected, a callback and an IPFX. So the page should take a slot and an Action, load its XAML, and build AddBankAccountViewModel with IPFX resolved from DependencyContainer. That needs a using for LORVINOR.Forms. The view model then passes false to the base so the bank account form is selected.

I also want a typed ViewModel property so the page can hook ErrorViewModel.PropertyChanged to ScrollToErrorView. That way validation errors scroll into view. The handler is presumably detached in OnPageCleanup, but I still need to check that. I could go through ActivatorUtilities, as BillingInfoAndBalancePage does. But the slot and the callback are runtime arguments, so an explicit constructor is clearer. A test should check that the binding context is an AddBankAccountViewModel whose bank account option is the one selected, and that a successful save invokes the callback.